The Bejeweled board code stores jewels in throwaway local variables named `temp` that are used exactly once. This happens both when the board is filled with random jewels and when two jewels are swapped. The extra locals add clutter and make the code harder to read. I want the code tidied without changing behaviour.

When the board is filled, each new `Bejeweled.Jewel` built from a random `JewelType` goes into a local `temp` and is then passed straight to `jewelBoard.SetJewel`. I can build it inline in the call. In the swap routine, `temp` only holds `src_jewel` before the two `SetJewel` calls. That copy is not needed because `src_jewel` is a separate reference. Writing `dst_jewel` into the source cell does not change what `src_jewel` points to, so I can pass `src_jewel` directly for the destination cell. This also drops a duplicate `temp` name between the two methods.

This is purely a readability change. The loop bounds, including `<= GetRowCount()`, the random range, and the match check after the swap all stay as they are. Any off-by-one or range issue is outside this change. A quick check is enough: after a swap, each cell holds the other's jewel, and a fresh fill still puts a jewel in every cell.